Two lobby-networking problems need fixing. First, when many UDP messages arrive quickly, some are lost or the game misbehaves: in a burst of thousands of player updates or chat messages, not every one shows up on screen. Every datagram received while frames run should be processed exactly once. Second, publishing and deleting a lobby currently sends complete database statements from the game client to the lobby web service. The client should send only the room's values, such as name, IP, LAN address and port, and the service should build its own statements. Room names with quotes or backslashes must still work.

Right now `NetworkManager` keeps a plain `Queue<Action>` called `jobQueue`, and `Update` drains it by checking `Count > 0` and then calling `Dequeue()`. Jobs are probably enqueued from the socket listener thread while the main thread drains the queue in `Update`. `Queue<T>` is not thread-safe. A concurrent enqueue and dequeue can corrupt its internal state or drop items, and the separate count check and dequeue are not atomic. `NetworkTest` has the same pattern with its `JobQueue`. This explains why a burst of datagrams does not fully reach the screen.

I'll switch both queues to `ConcurrentQueue<Action>` and drain them with `TryDequeue` in a loop. That merges the check and the removal into one atomic step. I could wrap every enqueue and dequeue in a `lock` instead, but that means finding every producer call site and keeping them consistent. The concurrent queue solves the problem at the type level and keeps the draining loop just as short. The producers' `Enqueue` calls should compile unchanged, but I still need to check that no code depends on `Queue`-only members.

For the lobby, `IESend` currently takes a SQL string and posts it as a single `sql` form field. The publish path builds an INSERT and escapes the room name by hand, doubling quotes and backslashes. The delete path formats a DELETE using the IP and port 3001. I'll change `IESend` to take a `Dictionary<string, string>` and post each entry as its own multipart field. Publishing will send `lobbyname`, `ip`, `lan` and `port`, and deleting will send `ip` and `port`. The hand-written escaping goes away because the value is no longer embedded in statement text. The service behind `SET_URL` has to read these fields and build its own statements, including telling a publish from a delete by which fields are present. That side needs to change too, and I still need to check how it distinguishes the two. A null room name becomes an empty string, as it does today. The debug log now prints the fields instead of the statement.

Because `IESend` no longer accepts raw SQL, the test helper `Sql` can't go through it anymore. It should talk to the lobby database directly, for example over a MySQL connection, so tests can still seed rows like the 'Tomb' room. While testing, I also want overlapping lobby refreshes not to stack up, so `Lobby.RefreshLobbyList` should stop any load that is still running before starting a new one.

The tests should pin down two things. First, a background thread sends 5000 datagrams, sleeping briefly every few sends while frames run. Both the room scene and the NetworkTest scene must end up showing exactly 5000 of the resulting entries, for example 5000 "Player: Zed" lines. Second, a room inserted directly into the database must appear in the list after the host exits, and the stale room must be gone.